The start menu's mode-selection button keeps its click area in a field misspelled as "SelectModeButtoneGuiPosition". The typo makes the code harder to read and search, and it stands out next to the correctly spelled texture-position field. I want the field correctly spelled, with the button's placement and click behaviour exactly as they are now.

In GUI_Start's OnGUI-style drawing code, SelectModeButtonTextureGuiPosition is set to a square of side Screen.height / 6 in the bottom-right corner. SelectModeButtoneGuiPosition is then assigned the same Rect. The texture is drawn at the first rect, and an invisible GUI.Button using MyStyleCenter sits at the second. A click stores (SelectedMode + 1) % 4 in PlayerPrefs under "SelectedMode" and calls SelectedModeFunction. The only problem is the stray "e" in the private field's name.

I am renaming the declaration and both uses inside this class to SelectModeButtonGuiPosition. I am not merging the two rects into one, even though they always hold the same value. That would change structure beyond a spelling fix, and the separate field may be meant to let the click area diverge from the texture later. The field is private and not serialized, so no inspector data or other class should depend on the old name. A quick project search is still worthwhile before finishing. Nothing changes at runtime, so the only check needed is that it compiles and the button still cycles the modes.